The SCX order import cannot set custom field values (the Wawi's custom fields, with their values) on the sales orders it creates. The values need to be given when the order is built and saved together with it. A later value for the same field should replace an earlier one, so each imported order carries its channel data in the Wawi.

The order model today holds the Auftragstyp, the head (Kopf) and the positions, and saving writes the head, the addresses and the positions. It has nowhere to hold custom field values. The SCX order creation needs to hand these values in, so the model must keep them until save. I store them in a dictionary keyed by the field's kAttribut. That keeps one value per field, and a later entry for the same field simply overwrites the earlier one. A list would let duplicates reach the database. The IAuftragModel contract also gets the apply method, so callers that hold only the interface can use it.

Saving then has to walk these values after the positions. For each field it reuses the existing Verkauf.tAuftragAttribut row if the order already has one and otherwise inserts a row. It then deletes all of that row's values in tAuftragAttributSprache, whatever their language, and inserts the language-neutral value (kSprache 0). A test should cover three things: two values for the same field leave only the later one, an empty list writes nothing, and saving again replaces the stored value rather than adding a second row.